The DAL log code still gates its work on `ApplicationState.Running`. The application state model has been reworked around values like `Unloaded`, `Loaded` and `FirmLoggedOn`, so these checks no longer match the real lifecycle. As a result, log writing, row-count maintenance and log clearing can be skipped when they should run. This code needs to follow the current state model like the rest of the DAL.

Today the log helpers in this file decide whether to act by looking at `FApplication.State`. `UpdateLogRecordsCount()`, `UpdateLogRecordsCount(int maxCount)` and `ClearLog()` run only when the state equals `Running`. The write path requires an open session plus a state of `Running` or later. Elsewhere in the DAL the same migration is under way. Config import, module-version checks, upgrade scopes and the shutdown sequence are moving to `Loaded`, `FirmLoggedOn` and `Unloaded`. So `Running` is the leftover name for the "application is loaded" phase, and I map it to `Loaded`.

I keep each comparison's shape rather than rethinking it. The equality checks stay equality checks against `Loaded`. The write guard stays `>=`, so anything ordered after `Loaded`, which presumably includes `FirmLoggedOn`, still writes. That ordering depends on the enum values and needs a look. I also need to check whether `FirmLoggedOn` should be allowed in the equality checks. Under the old model I assume `Running` was the steady state, and I am not changing semantics here, only the mapping.

The comment above the write guard still says "Running or later" and should be brought in line with the new name. Tests should cover three things:
- a log write is ignored when the session is closed or the state is before `Loaded`;
- writes go through at `Loaded` and later;
- `ClearLog` and the count updates act only when the state equals `Loaded`.